Three attribute and dataset helpers misbehave. Writing a string-array attribute stores only the first string, although the dataspace is sized for the full array, so the remaining entries are lost or come back as garbage. Reading a scalar attribute fails because its dataspace has no dimensions, even though it holds exactly one value. Creating a dataset with chunking turned off still requests an extendable dataspace, which HDF5 rejects. I want every string in an array attribute kept, scalar attributes readable, and unchunked datasets created with fixed dimensions, so that attributes and arrays round-trip reliably.

The string branch of the attribute writer converts `Attr[0]` to ASCII, sets the `C_S1` type size from that one string's length, and writes only those bytes. The dataspace `spaceId` still covers the whole array, though, so HDF5 expects `length * Attr.Length` bytes. With more than one string, the rest of the buffer is whatever follows in memory, and every string after the first is lost. The reader sizes its result array with `dims.Aggregate((x, y) => x * y)`. A scalar dataspace returns an empty dims array, and `Aggregate` without a seed throws on an empty sequence, so scalar attributes cannot be read at all.

For strings I keep the fixed-length `C_S1` approach rather than switching to variable-length strings. That keeps reading symmetric with the existing fixed-size path. The element size becomes the longest string's length. I allocate one zeroed buffer of `length * Attr.Length` bytes and encode each string at offset `i * length`, so shorter entries are zero-padded. The comment's example, {"abc", "d"}, gives "abcd\0\0". ASCII maps each character to one byte, with unmappable characters becoming '?', so character count and byte count still agree. For reading, seeding `Aggregate` with 1L makes an empty dims array yield a single element and leaves multi-dimensional products unchanged.

The dataset creators build an extendable space whenever `extendableDimension` is 0 or 1. HDF5 only allows unlimited maximum dimensions on chunked layouts, so with `chunkSize <= 0` creation probably fails. I check for that case first and create a plain fixed space from `dimensions`. That check goes in both creation methods, ahead of the `extendableDimension` checks. Any other `extendableDimension` value still leaves `spaceId` null when chunking is on, which I am not changing here.

The hyperslab writers in the other classes are changing alongside this. They now extend to exactly where each write ends, so a buffer that grows or shrinks before the first flush leaves no empty tail. Tests should pin down several things. A string-array attribute with entries of different lengths should come back complete. A scalar attribute should read back as a single value. A dataset created with chunking off should be created successfully with its given dimensions. The grow and cut cases for the 1-, 2- and 3-dimensional hyperslab datasets should read back exactly the values written.